Each route-test class in the web admin service tests carries its own private helper for checking a response's status and reading its JSON body. The helpers differ in name and behaviour, so the checks and the failure messages vary from class to class. The test classes should all share one helper that behaves the same everywhere.

In Area11RouteTests the private Json helper asserts the status with Assert.Equal and then calls ReadFromJsonAsync. A mismatch reports only the two status codes, never the response body. An empty body probably throws instead of yielding a value. Area9 and Area10 already read the body as a string, put it in the assertion message, and return default when it is empty. Area7 calls its version ReadAsync, and Area8 calls its version JsonAsync. I want a single static Json(response, status) in a shared HttpAnswer class that every test class reaches through a using static import. That lets the call sites here keep the name Json unchanged.

The shared helper probably follows the string-reading form, so it has to accept empty bodies such as NoContent. Whether it keeps Area10's default of OK still needs a look. In Area7 the local Json(string) would collide with the imported name, so it becomes Body. A test should pin down that a wrong status fails with the body in the message, and that an empty body returns default.